The downhill bracketing routine in the minimization code produces unreliable brackets. The parabolic trial point does not land at the vertex of the parabola through the three current points, so extrapolation steps go to the wrong place. Also, when a parabolic step finds a bracket early, the result can come back with lower above upper. The bracket should always be correct and ordered, whichever way the search ends.

In ComputeValues, qmid is meant to be the standard parabolic vertex: interior_ minus ((interior_ − upper_)·q − (interior_ − lower_)·r) divided by twice the sign-preserving, epsilon-floored q − r. The current parentheses wrap interior_ together with the subtracted term, so interior_ itself is also divided by that denominator. The point is then scaled by roughly 1/(2(q−r)) and is not the vertex. For most inputs it falls nowhere near the three points. The 100-times-interval limit probably rejects many of these points and the golden extension takes over, which slows the search, but some still get through. I'll drop the outer parentheses so that only the correction term is divided. The epsilon floor and sign handling for collinear points stay as they are.

The two successful parabolic branches, the one giving the (interior, qmid, upper) triple and the one where fq exceeds finterior_, currently return from the method. That skips the code after the loop that orders lower_ ≤ upper_, which the summary says always happens. When the search runs in the downward direction, this leaves a reversed bracket. I'll change both to break, so control reaches that ordering and any other post-loop work, and update the summary comment to match. I should check that nothing after the loop depends on the loop having ended in the plain way. Tests should use a function where parabolic extrapolation finds the bracket in each direction. They should assert lower_ ≤ interior_ ≤ upper_, with finterior_ no greater than flower_ or fupper_. On an exact quadratic, they should assert that qmid hits the true vertex.